CheckFileInfo currently works out UserCanWrite and ReadOnly from the document's checkout state at the moment of the call. A plain open of a document that nobody has checked out therefore reports it as writable. Write access is really decided by the lock and contents operations, which can change right after the info is returned, so the flags can mislead the client. CheckFileInfo should report the document as read-only and not writable. Lock and PUT should stay the only place where the right to edit is enforced, including refusing a PUT on a document another user holds.

Right now CheckFileInfo for a fresh, unlocked document opened by alice returns UserCanWrite true and ReadOnly false. It returns ReadOnly true when someone else has the document checked out. So the flags follow the checkout state as it stands at that instant. The lock-cycle test even proves that a document is "checked in again" by reading bob's UserCanWrite. That ties two separate ideas together: what the info endpoint advertises, and what the lock and PUT endpoints actually allow. Once the flags are fixed, the lock-based checks are the real gate.

I am going to make CheckFileInfo always return UserCanWrite false and ReadOnly true, rather than refining the checkout-based calculation. The calculation can only ever be a snapshot, and the lock endpoints already give the authoritative answer. A conflicting PUT gets 409 and the holder's name in X-WOPI-Lock. The basic test should now expect false and true for those two fields. BaseFileName, Size, and the UserId equals OwnerId check stay as they are, and the contents GET still returns the body. The lock-cycle test has to show check-in another way: after alice releases L2, bob opening edit.txt and sending LOCK with B1 should get 200.

The checked-out-to-another-user test loses its ReadOnly assertion, since that flag is now true for everyone and proves nothing. I'll rename the test so it says what it still checks: alice's PUT with B1 on bob's locked document returns 409 and X-WOPI-Lock "bob". The code that builds the CheckFileInfo response, and anything else that reads those flags, still needs a look so nothing depends on the old checkout-derived values.